JudgeBox3D misreports some box pairs. A tag box that crosses the base box along one axis but sits within it on the other two has both corners outside the base, and it comes back as Outside even though the boxes overlap. Overlap checks that depend on it then skip boxes that really touch. Such pairs should report Intersect, and boxes that really are disjoint should still report Outside.

Right now JudgeBox3D checks whether tagBox.Min and tagBox.Max each lie in baseBox. If both do, it returns Inside. If neither does, it treats the pair as Contains or Outside, and bContains comes from comparing whole Pt3D values with > and <. The flaw is that "neither corner inside" does not mean "no overlap." Take a tag box running from x=-1 to 4 with y and z between 1 and 2, against a base box from 0 to 3. Both corners fall outside, bContains is false, and the method says Outside when the two boxes plainly intersect. What the Pt3D comparison operators mean is also unclear to me, so I will not rely on them.

I will decide containment and separation axis by axis on the raw boxes, before the base box is widened further down. The tag contains the base when it spans it on every axis, using >= and <=. The two are apart when the tag misses the base on at least one axis. The second branch should then test bContains || bApart, not the corner flags. Every other case, including the crossing one, falls through to the existing Intersect handling. Because the bounds are inclusive, a tag that shares a face with the base and extends past it on the other side probably now reports Contains rather than Intersect. I need to check that callers accept this. Tests should cover a disjoint box on the negative side, which should be Outside, and the one-axis crossing case, which should be Intersect. The current Contains, Intersect and Outside cases should keep passing.